Building the view helper for a container that edits its own widget list means every call site passes the same insert and remove delegates and the container itself by hand. That is repetitive and easy to wire inconsistently. I want a simpler way to create a helper for this common case.

The helper has a general constructor. It takes the container view, a widget list, a ref index, explicit insert and remove actions, rendering options (renderCompact, emptyHeight, margin, hideDropZone) and an optional container widget. When a container edits its own widget list, callers probably build the insert action from the container and the list, build the remove action from the list, and then pass the container again as the last argument. Any call site that gets one of these wrong ends up with drop zones acting on a different list than the one being rendered.

I'll add an overload that takes the IWidgetContainer together with its IList<Widget>. It chains to the general constructor, using WidgetContainerInsertWidgetAction and WidgetContainerRemoveWidgetAction, and passes the container through as the container widget. The index stays a ref so callers still advance their running counter. I'm keeping the general constructor for helpers whose lists aren't a container's own.

Those two factory helpers still need to exist with those signatures, and the call sites should move over to the new overload. A test should pin down three things: dropping a widget inserts it at the right index in the container's list, removing a widget takes it out of that same list, and the drop zones report the container as their container widget.